In the template-alignment loop, the local flag `wasMatched` means the opposite of its name. It is true when no later line matched and the template line must be inserted. Rename it so it reads correctly and the next person editing this loop doesn't invert the logic. Behaviour must not change.

Right now the flag starts true. The inner loop scans from i + 1 up to IndexCount for a line that matches the template. On a match it calls Move(j, i), sets the flag to false and breaks. If the flag is still true afterwards, Insert(i, items) runs. So true means nothing later matched, which is the reverse of what `wasMatched` says. The comment above it already has to explain this. I'll rename it `noLaterMatch` everywhere it appears, including that comment.

I'm not flipping the value to make the old name true, which would mean negating it in three places. A rename keeps the initial value, the assignment on match and the condition guarding Insert exactly as they are. That makes it a pure rename with no chance of changing control flow. The variable is local, so nothing outside this method is affected. Existing tests for the move-versus-insert paths should pass unchanged, and no new test is needed.